The end time of a TvRock schedule entry comes out wrong. It is derived from the start time and the idle value, not from the entry's own END line. Reservations made from the parsed schedule then stop at the wrong moment. The end time should match the END value recorded in tvrock.sch.

Today the bean's Parse stores only START, VALIDATE, TITLE, IDLE and READY, and silently drops END. Because of that, EndDateTime has no end value to work from. It computes epoch plus the START unix time minus IDLE, then converts to local time. START minus an idle offset is not when the programme ends, so every parsed entry gets a bogus end. The fix is to capture END into No2_EndUnixTimeString. EndDateTime should then read that string directly as unix seconds, parsed with InvariantCulture, with no idle subtraction. The doc comment listing the stored keys needs updating as well.

I want a test that runs TvRockScheduleParser on the tvrock.sch fixture. It should take the first entry as an IRecScheduleBean and compare EndDateTime.ToUniversalTime() with a fixed UTC instant, 2014-07-21 03:08. Comparing in UTC keeps the test independent of the machine's time zone. An entry that has no END line probably needs a look afterwards.